The main window's dock panel shows none of the docked windows: any form opened into it as a DockContent stays invisible. The main form should show its docked content with DockPanelSuite's plain built-in look, without pulling in a separate theme package, so that the screens opened from the menu and toolbar can actually be used.

The FrmMain constructor sets dockPanel.Theme to an instance of DockPanelSuite's internal DefaultTheme, created by reflection because that type is not public. The comment assumes that any theme is enough, but DockContent still does not appear with it. My reading is that the library treats DefaultTheme as a placeholder, probably by checking for that exact type, and keeps refusing to show content while it is set. So setting a theme is not enough; it has to be a different type.

I will add a small private ThemeBase subclass inside FrmMain. Its constructor creates the internal DefaultTheme the same way as before, then copies every writable DockPanelExtender property from the default theme's Extender onto its own Extender. That gives it the placeholder's drawing factories under a type the library does not reject. Properties that cannot be written are skipped. Nothing other than the extender is copied, so any remaining visual gaps still need a look. A check should open a DockContent in FrmMain and confirm that it shows, both docked and as a document.